The tinted-mask drawing code in the XApp Cairo layer still refers to the raw Cairo enum names `PixelFormat.Cairo_Format_ARGB32` and `Content.Cairo_Content_Color_Alpha`. Other call sites are moving to `PixelFormat.Argb32` and `SurfaceContent.ColorAlpha`. This file should use the same names so the code stays consistent and keeps building as the older names are phased out.

This code builds an ARGB32 `ImageSurface` that matches the mask's size and pixel scale. It then checks whether the mask's content is colour-plus-alpha, and if so it paints a copy of the mask with black erased over the tint. Both spots use the long C-style enum members. Elsewhere `SurfaceContent.ColorAlpha` is already used, for example in `Surface.CreatePlatformSpecific`. Other files are switching from `ARGB32` and `Format32` to `Argb32`, and the `BitmapEffect.ApplyCopy` helper already creates its surfaces with `PixelFormat.Argb32`. So I am renaming the two references here to match. Behaviour should not change, because these are meant to be the same Cairo values. I should confirm that `Argb32` and `ColorAlpha` map to the same underlying constants.

While I am in the file, I will also drop the `Responsive.Extensions`, `Responsive.Services` and `Selective.Extensions` usings. The rest of the file probably no longer needs them, but the compiler has to confirm that. No logic changes. A test should check that a colour mask still takes the colour-keeping branch, and that the resulting surface keeps the mask's size and pixel scale.